The Coding Party flow in the Learning Center level scene cannot be driven through its own UI. The two certificate panels have no button to close or confirm them. The enrolment panel's school and student name fields do not re-check the entered info as they change. The enrol button does nothing. On the program-selection screen, the Coding Party entry is not a program button either, so tests have to call handlers directly instead of clicking. These parts should respond the way they do for a player, so that tests exercise the real path from entry to enrolment to certificate.

Today the table builds the Coding Party pieces of the level scene only as hidden holders. The cannotGetCPCertPanel and canGetCPCertPanel entries are plain HiddenHolding calls with nothing inside them. The enrollCodingPartyPanel entry holds schoolNameField and studentNameField, but nothing listens to them. The level manager already has OnCPCannotGetCertPanelCrossBtnClick, OnCPCanGetCertPanelConfirmBtnClick, OnEnrollInfoFieldValueChanged and OnEnrollCodingPartyBtnClick, yet nothing in the built scene ever calls them. The upstream end has the same gap: the Coding Party test reaches the program by reflectively calling OnProgramBtnClick on VerifyAppData.

The pattern already exists in the table for the invalid-setup overlay and the Edmodo button. I take the hidden panel from HiddenHolding and add a button under it with WiredButton. I want to compose those two inside GameScene.Make rather than invent a new helper. The snag is that WiredButton insists on a label, and the cross and confirm buttons have no text the code reaches. So I make the label optional, guard its reparenting with a null check, and move it after onClick so it can default. That reordering breaks the two existing callers, the invalid-setup confirm button and joinEdmodoGroupBtn. Both need their arguments swapped, with no change in behaviour.

For enrolment, I add a separate enrollCodingPartyBtn entry. It casts the component to LearningCenterLevelUIManager and fetches the LearningCenterLevelManager beside it with GetComponent. That probably assumes the two sit on the same object, which I should confirm. It then subscribes both fields' onValueChanged to the info check and the button's onClick to enrolment. The panel entry then also holds enrollCodingPartyBtn, so the button starts hidden with the panel. I place the button entry before the panel entry. The fields and button are probably expected to exist by the time the panel gathers them, so entry order may matter here and is worth checking.

On the other side, the VerifyAppData codingPartyEntry gets a ProgramButtonController with programType CodingParty. It then behaves like the other programBtn_* entries rather than being a bare object.

The test should boot VerifyAppData and assert that the codingPartyEntry is active in the hierarchy, since the server lists the campaign as running. It should call OnBtnClick on the entry's controller and then see LearningCenterLevel load with a non-zero stage. Beyond that, it would be worth pinning down two more things. Typing into the name fields should trigger the info check. Each certificate panel's button should reach its handler.